The parameter lookups in the purchase order record-locking code still search by `SearchParam_Types.Code_EqualTo`. Every by-code `GetParamID` lookup in the solution should use the single code search type, `SearchParam_Types.Code`. Locking and unlocking a purchase order must keep resolving the same `RECORD_LOCK_TYPE` entry as before. If they don't, a lock taken on an order could fail to be found, or fail to be released, under the ID it was stored with.

In `clsPurchaseOrder`, the unlock routine and the lock check both get the `RECORD_LOCK_TYPE` parameter ID. They look it up with `GetParamID`, searching by `SearchParam_Types.Code_EqualTo` for the `PURCHASE_ORDER` lock type code and sorting by `SearchParam_SortByTypes.Code`. Several other classes that look things up by code are moving to `SearchParam_Types.Code`, so the `Code_EqualTo` member is probably being retired from the enum. These two calls have to move with them, or the file keeps depending on a member that is on its way out.

I'll swap the search type to the code member in both places. I'll write it as `CODE`, as the cash receipt printing code does. VB identifiers are case-insensitive, so `CODE` and `Code` are the same member, including for the sort argument. The follow-up lookup of the description by `SearchParam_Types.ID` stays as it is.

The real risk is meaning rather than syntax. I still need to check that `Code` in `GetParamID` matches the code exactly, as `Code_EqualTo` did, and not loosely. A loose match would be especially costly in the lock check. There, `_lLockTypeID` and `_sLockTypeDesc` are held in shared fields and resolved only while the ID is 0, so a wrong match would stick for the rest of the process. It would also put locks under a different ID from the one the unlock routine clears.

A test should pin down that, for the `PURCHASE_ORDER` code, both lookups return the same non-zero `RECORD_LOCK_TYPE` ID as before. It should also check that a lock taken through the check is released by `UnLockRecord`.